Booking an activity for an extra while working offline gets several things wrong. Every activity is saved as active, even one with no time span, no quantity or no activity chosen, which should stay cancelled. An extra cannot have its activities replaced as a set, so old slots remain active next to the new ones. The extra's own date also stays as it was when its activity moves to another day. I want offline saving to treat empty slots as cancelled and to allow a full replacement of an extra's activities. The extra should then carry the day of the activity written last, so reports and the online side agree.

Today `InsUpdActivity` always writes an active row. Online, it passes a literal status of 1 to `_Service.InsUpdActivity`. Offline, it inserts with `iStatus` fixed at 1 and `iRoomStatus` at 0. When `iIndex <= 0` it asks for the next free index with `ifnull(max(iIndex), 0) + 1` over the extra's rows. It then deletes any row at that index, inserts the new one, and returns the index on success or 0 on failure. Nothing touches the `Adds` row, so the extra's `dtValue` does not follow the activity's day.

The status fix is a single expression worked out before the online/offline split. The status is 0 when `dtStart == dtEnd`, when `iQty == 0` or when `iActivityId == 0`, and 1 otherwise. Both paths then use it: online passes it in place of the hard-coded 1, and offline binds it as `@iStatus` in the insert. I keep such rows as cancelled rows instead of skipping the insert. That way a slot the user blanked out is still recorded and replaces whatever sat at that index.

For replacing all of an extra's activities, I give `iIndex == -1` a meaning. First every existing row for the `iItemId`/`iAddsLineId` pair gets `iStatus = 0` and a fresh `dtRepl`. Then the new activity is written at index 0. The bound index becomes `Math.Max(iIndex, 0)`, which means the max+1 lookup goes away. Index 0 now writes index 0 instead of appending, and any other negative value is clamped to 0 without the cancel step. That changes the contract, so I still need to check the callers that currently pass 0 or a negative index to get an appended slot. The online path passes `iIndex` through unchanged, so I also need to check whether the service gives -1 the same meaning.

After a successful insert I update `Adds` for that line. `dtValue` becomes `dtStart.Date`, `dtRepl` is refreshed and `bForceOffLine = 1` is set, so the extra's date is the day of the activity written last. I ignore the result of that update: the activity itself is already saved, and failing the whole call over the date would be misleading.

The return value changes as well. Success now returns 1 instead of the index, and a failed insert still returns 0. Callers that used the return value as the new index must be reviewed, because with the lookup gone they already know the index they passed. This offline method sits alongside other offline/online mirrors, such as the rooming-list writer that is also being reworked to write each part only when it is marked changed. I want the two paths to agree on status.

A test should run against an offline database. It should insert two activities at indexes 1 and 2, then call with index -1 and check three things: the old rows now have status 0, a row at index 0 exists with status 1, and the `Adds` row's `dtValue` equals the new start date. Further cases should check that a call with equal start and end, a call with zero quantity and a call with activity 0 each store status 0. A repeated call at the same index should replace the row rather than add one, and the return value should be 1 on success.